The Word report for a LON profile (the NV and CP tables) no longer builds against the reworked common libraries. The shared direction enum, the profile exception type, the unit-of-measure lookup and the enum value type have all changed in those libraries, and this generator still uses the old forms. I want the report generator to compile again and to produce the same document as before. That means Input/Output labels, unit labels in the chosen measure system, COV and heartbeat columns, and enum CP values written as "number, text". Users who document a LON profile depend on this output staying unchanged.

The generator checks that a file name and a profile are set, and it throws the profile exception if either is missing. It then fills a Word table for the NVs and another for the CPs. For every NV it casts the item to ILONNetworkItem and writes "Input" or "Output" by comparing Direction with eDirection.IN. For numeric types it looks up the unit label in UnitsOfMeasures using _measureSystem. It puts HasCOV in column 5 only for outputs and fills column 6 only for inputs. An enum-valued CP is written as its numeric value, a comma, and the enum's StringValue.

All of these now break against the shared code. The exception is referred to as Exception.LONProfileException. The new XifBuilder in the same namespace throws it as plain LONProfileException, so the nested-namespace form no longer resolves. The direction enum members are now Input and Output; the N2 report already compares against eDirection.Input. Its definition probably lives in JALBERIO.Common.Items, which the new tests also import, so this file needs that using directive. UnitsOfMeasures is probably indexed by eMeasureSystem now, while the field here still has the older measure-system type. The tests use both MeasureSystem.SI and eMeasureSystem.SI, which fits that reading.

I'll keep each fix small and local. I won't change the field's type, because the same _measureSystem is passed to the LONNetworkFactory constructor, and retyping it could break that call and whatever sets the field. An explicit cast to eMeasureSystem at the two indexer sites does the job. That only works if the old type converts to the enum and if the members line up: SI on one side has to mean SI on the other. I still need to check how MeasureSystem is declared before I rely on the cast.

For the enum CP value, StringValue has gone away, and I plan to use ToString(). The text in the document stays the same only if EnumValue.ToString() returns the symbolic name and not the number or the type name. I need to read EnumValue's override before I settle on it. If there is no override, the cell would show a class name after the comma, which is a visible regression.

The direction logic keeps its shape. The column 2 test still writes "Output" for anything that is not Input. COV is still written only for Output, and heartbeat only for Input. A direction outside those two values would leave both columns 5 and 6 empty, as it does today. The exception type chosen for a missing profile is still FilenameEmpty in both checks. I'm only changing how the type is named, so that stays as it is. The N2 report had its own fixes for the new region and point collections, and the XIF builder is now public. Other callers of the old enum names or of StringValue elsewhere in the project probably need the same treatment, and I should search for them.

Driving Word from tests is impractical, so the main check is that the project compiles. Beyond that, a test should pin down the pieces this report depends on. It should check that EnumValue.ToString() gives the same text StringValue used to give. It should check that an SI measure system converted to eMeasureSystem selects the SI unit label from a numeric type's UnitsOfMeasures. It should check that an NV built as an output by the FastMap factory reports eDirection.Output, so that the COV column still appears for it.